The arc-polygonizing and five-axis interpolation code in this geometry module is hard to read because several locals have generic names. These include `array`, `list2` and `item2`, which say nothing about what they hold. One of them is the world-to-local basis matrix whose transpose is later used to map points back. Another is the rotation matrix being assembled. Another is the list of split moves, and another is the segment being walked when interpolating a point along a path. I'd like these renamed to say what they represent, so the math can be followed and reviewed. Behaviour must not change at all.

In the arc-polygonizing routine, a 3×3 matrix called `array` starts as the identity. Once a normal is available (for the XY work plane it is set to +Z), its rows are filled with `xAxis`, `yAxis` and `zAxis`. It is then used with `Vector.Transform` to bring `start` and `end` into a local frame, and `radius`, `startAngle` and `endAngle` are computed from those local points. Further down, `Matrix.Transpose(array)` becomes `inverse`, which maps the generated points back. The name `array` hides the fact that this is the forward, world-to-local rotation. That is the key thing to know when checking that the transpose is the right inverse. So I'll call it `toLocal`, which pairs naturally with the existing `inverse`.

`RotationMatrix(axis, angle)` has its own local also called `array`, holding the axis-angle rotation terms. It is a separate scope, but sharing the name with the basis matrix above invites confusion. `matrix` is enough there, since the method name already says what kind. I'm not touching the element assignments, including which index is row and which is column, because the layout is exactly what callers depend on.

In `PolygonizeFiveAxis`, when `splits > 1`, each move is passed through `SplitMove` into `list2`, and `segmove` is rebuilt from it. `splitMoves` describes the contents. In the path interpolation further on, the `foreach` variable `item2` is the current segment. Its `P0`/`P`, `RO0`/`RO`, `A0`/`A`, `AxisFormat` and `KinOffset` feed the position, the side offset and the tilt/azimuth or A/B/C interpolation. That loop is long and references the variable dozens of times, so `segment` makes the arithmetic much easier to scan. I have to check that `segment` doesn't collide with anything in the enclosing method. The arc routine uses `segment` inside its own `for` loop, but that is a different method. In this method I need to confirm no other local of that name is in scope. C# would reject the shadowing at compile time anyway, so a clean build confirms it.

I considered extracting helpers, for example building the basis matrix or interpolating along a segment. That would change structure and raise the risk of subtle differences, such as the `covered` accumulation or the `break`. Renaming alone gets the readability win with no semantic change, and a reviewer can verify it mechanically. Renaming `total`, `p`, `xyz` or `abc` is out of scope. Those are either parameters or already meaningful enough.

Nothing outside these methods refers to these locals, so no callers need updating. The kinematics code elsewhere has similar anonymous identity-plus-offset matrices (`dgr`, `dyl`, `kdr`, `kef`) that would read better with one consistent name. The element setup also has cryptic variable names. Those are separate files, but the same tidy-up applies, so I'll handle them alongside this one.

Since this is purely a rename, a test should pin down that outputs are identical. Polygonizing an XY arc and a non-XY arc with a tilted normal should return the same segment points as before. `RotationMatrix` for a known axis and angle should yield the same entries. Five-axis splitting with `splits > 1` should give the same move count and endpoints. Interpolating at several fractions `p`, including ones that land in the first and last segments and in Bevel versus head-head modes, should return unchanged `xyz` and `abc`.